Many caisse-area source files now hit ambiguity on the simple name Class_societe, or are about to, since more than one imported namespace probably offers a type by that name. Each such file should resolve Class_societe unambiguously to the ComptaPaye one and drop imports it no longer needs.

This file imports BraleZo.ComptaPaye along with a long list of other namespaces, including BraleZo.Data.Gestion_Commerciale.DatasetUtilitaires and the gestion_commercialeDataSetTableAdapters namespace. The code refers to Class_societe by its simple name. If a second type with that name becomes reachable through one of the other using directives, the compiler reports an ambiguous reference. I intend the ComptaPaye type everywhere, so I add a using alias that binds Class_societe to BraleZo.ComptaPaye.Class_societe. An alias beats a plain namespace import during name lookup, and it saves me from writing the full name at every call site across many files.

At the same time I remove the two imports this file probably no longer uses. I still need to check that nothing in the file depends on those namespaces. The same alias line goes into every affected file under caisse, garage and the other folders, and some of those files get their dead usings pruned too. A clean build of the solution is the real test: no CS0104 ambiguity errors, and no missing-type errors caused by the removed imports.